The batch waybill import code in the LY DAL carries a misspelled local name for the uploaded-sheet table, "dtEclxels", and a matching "dtEclxelsCustomers" for the customer lookup table. Sibling DAL files have similar slips, such as "IntelkReason", "ForklifFee", "ExporCompanyName", "warheouslst", "warehoudIdList" and "shippingMeathodIdList". These names make the code harder to read and to search. I want them spelled correctly throughout so maintainers can find and follow them. Import, intercept, export and warehouse behaviour must stay exactly the same. This is a readability cleanup only.

Here is what the import routine does now. It checks that the upload exists, then fills a DataTable named dtEclxels through ExcelHeper.ReadExcelFileFromRow, starting from row 1. It throws "文件内容为空!" when the table is null or empty. It then walks the rows so that a blank 唛头 cell inherits the most recent mark that was seen for the first time. A second pass trims every mark. A third pass groups rows by mark: the first row of each mark builds a waybill, and dtEclxels.Select collects all rows for that mark so their weight, pieces and volume can be summed. Along the way it reads the first table of a combined query into dtEclxelsCustomers and matches customers by FNUMBER. It also checks dtEclxels.Columns for optional headers such as 国际单号, 成本渠道 and 出货渠道.

Nothing here is broken at runtime. The problem is that "Eclxels" is a typo for "Excels". Anyone grepping for the Excel table, or reading the grouping logic, trips over it. The same kind of slip appears across neighbouring DAL files, so I want to fix them in one consistent sweep rather than piecemeal.

I will rename only local identifiers: dtEclxels becomes dtExcels and dtEclxelsCustomers becomes dtExcelsCustomers. I will not touch the misspelled helper class ExcelHeper, even though it invites the same fix. It is a shared type, so renaming it would ripple through every caller and mix an API change into a purely local cleanup. I also leave the Chinese column keys and the SQL text alone. Those strings match the spreadsheet headers and database columns, so changing them would alter behaviour. The filter strings passed to Select refer to column names, not C# variables, so they stay as they are.

The main risks are a missed occurrence or a name collision. A missed occurrence would simply fail to compile, so the compiler enforces completeness. I still need to confirm that no other dtExcels or dtExcelsCustomers already exists in the enclosing method. If one did, the rename would shadow it or collide with it. I also check that the ref argument to ReadExcelFileFromRow and the variables captured in lambdas pick up the new names. The companion renames are independent but follow the same rules: InterceptReason, including its use in the intercept exception message; ForkliftFee, where the model property ForkliftFee already has the correct spelling; ExportCompanyName in each export branch; warehouseIds; warehouseIdList; and shippingMethodIdList. Each is local to its method, so none should reach outside its own file.

Comments, apart from the one that names ForkliftFee, and Chinese messages stay unchanged, and so does every condition, loop bound and query. I will leave any other questionable logic I notice during the rename, such as the mark-inheritance rule, for separate work so this change stays reviewable as a pure rename.

For verification, the solution should build cleanly. A test should import a representative sheet whose marks include blank cells, stray spaces, multiple rows per mark, and the optional 国际单号, 成本渠道 and 出货渠道 columns. It should assert that the resulting waybills, customer assignments, summed weight, pieces and volume, and detail lines are exactly what the current code produces. Equivalent checks on the intercept message text and the export file names would confirm that the sibling renames changed nothing observable.